External entities fetched through GetRecords report the wrong MemberPhoneNo. The value filled in is the external entity's own phone number, not the phone number of the linked member. Anything that contacts or shows the member through these records ends up using the entity's contact number instead. The member phone number needs to come from the member's own record.

GetRecords in the ExternalEntities data class joins MBanking.ExternalEntities (aliased A) to Main.AccountsList (B) and to the member record (aliased D), which has Surname, OtherNames, EmployerCode, PayrollNo and, I'm fairly sure, PhoneNo. Only A.PhoneNo is selected. When the row is mapped, record.MemberPhoneNo reads dr["PhoneNo"], which resolves to the entity's phone column. The member's number is never fetched at all. Pointing the reader at a different existing column won't fix this. I need to select D.PhoneNo as well. I'll alias it MemberPhoneNo so it doesn't clash with A.PhoneNo, and read it by that alias. Leaving A.PhoneNo in place matters, because the entity's own PhoneNo property probably still reads it.

The guarantor query has the same kind of mix-up. Its RequestedAmount column appeared twice, both times from A, so C's is selected under the alias LoanRequestedAmount and read under that name. Aliasing is the consistent way to handle both. Since D comes from a LEFT JOIN, the existing DBNull check should cover a missing member phone. That check maps NULL to an empty string. A test should set different phone numbers on an external entity and on its linked member, call GetRecords, and confirm that MemberPhoneNo returns the member's number while the entity's own phone field still returns its own.